In the editor, an object whose width or height is an odd number of tiles jumps by one tile when it is flipped both horizontally and vertically. Any combination of flips should keep the object on exactly the tiles it occupies, so placement matches what the user sees.

Draw renders both flips together as a half-turn rotation, and a single flip as the matching SpriteEffects. The anchor is (position.X + position.Width/2)*64 using integer division. The origin is 64*Floor(Width/2), so it lands on a tile edge rather than the image's middle. Unrotated, the two floors cancel and the top-left sits at X*64. Rotating by π around an off-centre origin mirrors the image about that point. For an odd width such as 3, the image then spans one tile too far left, and the same happens vertically. Even sizes are unaffected because the floor is exact there.

I'll rotate around the true centre instead. The anchor uses float division, Width/2f and Height/2f, and the origin becomes 32f*Width and 32f*Height. The half-turn then maps the image onto its own bounds, and single flips and the unflipped case still land at X*64. This still assumes the texture is Width*64 by Height*64 pixels, as the old origin did. A test should draw an odd-sized object (e.g. 3×1) with no flips and with both flips, and assert the drawn rectangle is identical. The repo probably already has a helper that captures drawn rectangles.